When the standard filing instructions report is prepared, the header text is chosen by two near-identical branches that differ only in whether the header rules exist. This duplication makes the code harder to read and maintain. The report output should stay the same, with one simpler call.

Right now, in the block where no header has been seen yet, the code checks hfRules. If it is non-null, it calls stdFilingDoc.PrepareStdFilingInstructionsReport with hfRules.HFContent. Otherwise it makes the same call with string.Empty. The transmittal entry, transDataDTO and the trailing false are the same in both branches. Only the header argument changes, so I can pick it with a conditional expression and keep a single call. Behaviour is unchanged. A null hfRules still gives an empty header, and a non-null one still passes HFContent through, even if HFContent itself is null. I am not adding null-coalescing on HFContent, because that would change behaviour.

The result still goes to LineWrapHelper.Wrap with maxCharsPerline, as before. A test should pin down both cases: with hfRules null, the report is built with an empty header; with hfRules set, its HFContent is passed. The wrapped output should match the current output in both cases.